In WordUtil, ImageFormat2PictureType maps a System.Drawing image format to a picture type number for Word documents. It takes those numbers from NPOI's Excel (XSSF) picture-type enum, not the Word (XWPF) one. Images added to Word documents should get the number Word's picture API expects. Word code should also stop depending on Excel types.

Right now ImageFormat2PictureType starts from BMP and picks a value for Bmp, Jpeg, Png, Icon and Emf. Every one of those values comes from NPOI.XSSF.UserModel.PictureType, the spreadsheet enum, and is cast to int. GIF is handled separately with the raw number 8. This helper belongs to WordUtil, so its result probably goes to XWPF picture insertion. XWPF has its own PictureType enum, and its numbering can differ from the XSSF one, so a value taken from the wrong enum could mark a picture with the wrong type. I want to keep the mapping and the BMP fallback for unmatched formats and Icon the same. I only switch each reference to NPOI.XWPF.UserModel.PictureType, which is a small, local fix. I am not touching the GIF branch here, though the literal 8 is worth checking against the XWPF GIF value.

In other files a sheet-side AddPicture parameter is renamed from pictureType to pictTypeDto, and a caller now passes the names anchorTypeDto and pictTypeDto. That is a separate cleanup. A test should feed each ImageFormat into this helper and check that the result equals the matching XWPF PictureType value, including BMP for Icon.